The sound engine asks the streaming content loader for streamed audio while assets preload at login. That happens before the profile sync initialises the loader. At that point the loader does not exist yet, and callers hit a null reference. Instead, anyone asking for the loader should always get a usable one, which simply reports nothing loaded until loading starts.

Today `Instance` is an auto-property with a private setter. Only `Init(string clide)` sets it, creating the `StreamingContentLoader` when it is null. The parameterless `Init()` calls `Init(null)` only if `Instance` is null. So any caller that reaches `Instance` before some `Init` runs gets null. The sound engine's early request for streamed audio during login preload is such a caller. Adding null checks at every call site would spread the fix thin and still miss new callers. Moving creation into the getter means the object always exists. Callers then just see nothing loaded yet, which they already have to handle.

Because the getter now creates the instance, `Init(string)` no longer needs its own creation branch. The parameterless `Init()` can no longer use "instance is null" as its test for "not started", since the instance may already exist without loading having begun. It should always call `Init(null)` and leave it to the existing `started` flag to prevent a double start. I need to check that `Init(string)` really guards on `started`. A test should cover reading `Instance` before any `Init` (non-null, nothing loaded), then calling `Init()` and confirming that loading begins exactly once.